A tools test reaches into Program's private `Execute` method by reflection and captures console output to check how the `hero` command words its printout. That ties the test to internals and to output text. The test should check only the loaded scene and which hero is active.

Right now the test loads the scene and asserts that the expected clones exist. It also checks that `TestCore`'s `hero` is the same object as `Game.hero`. Then it swaps `Console.Out` for a `StringWriter` and looks up `Execute` on `Program` with `BindingFlags.NonPublic | BindingFlags.Static`. It invokes that method with "hero", restores stdout in a `finally`, and asserts that the log starts with "hero (no PlayerController) at ". A rename of that private method would fail only at runtime, through a null lookup. Any rewording of the printout also breaks a test that is really about scene setup.

I could make `Execute` visible to tests, but that keeps the dependency on the exact message text. I'd rather drop the console check completely. The `Assert.Same` on the hero already pins down the part that matters. Once this block goes, nothing in the file probably uses `System.Reflection`, so I'll remove that import after confirming. I'm also dropping a similar screen-text assertion on the `HpBar` slider in the monster tests.